A ScheduledEvent built with a start time forgets it, so StartTime stays at its default and Elapsed measures time from that default rather than from the event's actual start. The start time passed in should be kept, so Elapsed reports how long the event has really been running.

Right now the ScheduledEvent constructor keeps only mProto. It drops start_, end_ and params_, and StartTime has a private setter that nothing in this class assigns. Elapsed(now) returns now minus StartTime, so the answer is always measured from default(DateTime) and is useless to any caller that wants to know how long a scheduled event has been going. The class comment and the comment in Elapsed both say plainly that StartTime is never set.

The smallest fix is to assign StartTime from start_ in the constructor. start_ is nullable, so I'll use GetValueOrDefault(). A null start then keeps today's default behaviour and doesn't throw. I'm only storing the start, not end_ or params_, because Elapsed needs nothing else. Both comments need updating to match. Serialization for IRegisteredSerializable probably needs a look too, to see whether StartTime has to survive a round trip. A test should check that Elapsed(start + some span) returns that span when a start is given, and that a null start still gives now minus default(DateTime).